Importing a batch of VIP cards is not all-or-nothing. When one card in the list has bad data, such as text where the card's money belongs, the cards before it may already be saved. The whole batch should be saved in full or not at all, and the error should reach the caller.

As I read batchImportVip, it probably saves each card with its own statement. If so, a list of 1005, a bad 1006 and 1007 fails on 1006 after 1005 is already committed. The caller then gets an error but is left with a half-imported batch and no clean way to retry. The DAO already has ExecSQLs, which commits a list of statements and rolls all of them back when one fails. I would build the insert statements for every card and hand them over as one batch, rather than calling ExecNonQuery once per card.

I could instead check each field in C# before inserting anything. That would copy SQL Server's conversion rules and still leave other failures, like constraint errors, able to split a batch. The database error should reach the caller unchanged rather than be caught and replaced.

The test needs a bad card in the middle of the batch, with "abc" as CardMoney and a non-numeric CardDiscount. It should assert that the message starts with "Error converting data type varchar to numeric." and that getVIPCardDetaislByCardNumber("1005") returns null afterwards.